The same accuracy-to-percentage formatting is pasted inline across many training views. This includes the training-record screen, which sets CorrectRateText from the record's Accuracy. The copies should share one formatting routine so every screen shows accuracy identically and a future fix lands everywhere at once.

Right now the record screen declares a local float and calls float.TryParse on mTrainRecordGameList.Accuracy with NumberStyles.Float and the invariant culture. On success it multiplies by 100, formats with "0.##" and appends "%". On failure it writes an empty string. Several other views carry the same block almost word for word. Some multiply by 100 and some by 100f, but the result is the same. Any drift between the copies would make screens disagree, so I want one helper beside the other small formatters in GameTool, named GetPercentText.

The helper has to keep the behavior exactly as it is. That means invariant-culture parsing, so "0.8567" still reads correctly on comma-decimal locales. Empty or non-numeric input must still give "". The "0.##" rounding stays too, so 0.8567 shows "85.67%". A test should pin down those three cases, plus null input, which TryParse also rejects. CompleteRateText stays blank, and each other caller swaps in the same one-line call.